The P/Invoke declarations in SELDAZO.Common spell out full namespace paths on interop attributes and types, such as System.Runtime.InteropServices.CharSet.Auto. This makes them noisy and hard to read. They should use the short names the file's usings already provide, and behavior should not change.

The native method declarations here, GetShortPathName on kernel32 and mciSendString on winmm.dll, qualify CharSet.Auto with its full System.Runtime.InteropServices path. Other entries in the same class, like the plain DllImport on SetLocalTime, use the short form. That means the namespace is probably already imported at the top of the file, and the long form is just clutter left over. The printer interop file has the same problem but worse, with global:: prefixes on every attribute, enum and IntPtr. I am cleaning that file up the same way so the class reads consistently.

This is a purely textual change. CharSet.Auto resolves to the same enum value either way, so marshalling, entry points and signatures stay the same. The one thing to check is that no local type named CharSet exists anywhere that could shadow the enum. A build is the real test: if it compiles and every signature is unchanged, nothing else needs adjusting.